Snapshot decoding currently accepts any poll interval and any observation age the wire carries. Negative or absurdly large values pass through to the phone client. Decoding should reject out-of-range durations as undecodable, so a malformed host message cannot hand nonsensical timing to callers.

DraftSnapshot's FromJson reads observationAgeMs as an optional integer and pollIntervalMs as a required integer. It takes the values as they are and does no range check. A snapshot with a negative poll interval, or an observation age far beyond anything sensible, therefore decodes without complaint. Downstream code then has to guard against it, or it misbehaves. The boundary where wire data becomes a typed value is the right place to refuse such values.

I'll check both durations against the WireLimits ceilings right after reading them and throw WireDecodeFailure("duration out of bounds"). That way they fail the same way other malformed fields do. The observation age is only checked when it is present, so null stays valid. WireLimits.IsValid presumably covers the lower bound too, because a negative interval has to fail. I still need to confirm that.

The test should round-trip a snapshot with the poll interval set exactly to the maximum, to pin the inclusive bound. It should also assert that a poll interval of -1 and an observation age of the maximum plus one both surface as WireException with kind Undecodable.